There is no test showing that saving the cooling option list replaces the stored rows. Saving a longer list, then a shorter one, should leave exactly the newly saved rows with no leftovers from earlier saves. This needs a regression test so stale options cannot reappear unnoticed.

I want a test for Db.SaveCoolingOptions that proves it behaves as a full replacement. The risky case is saving a list shorter than the one already stored. An implementation that only updates rows by SmallID could leave old rows behind, such as the "E" row from a three-item save. I need to check whether the repository deletes before inserting or diffs by SmallID. The test pins the behaviour down either way. It saves two, then three, then one option, and after each save it compares Db.GetCoolingOptions with the list using the existing Same helper on "SmallID Name".

A small local builder makes the lists with SmallIDs starting at 1, so every list reuses the same low IDs. That is exactly where update-in-place bugs would hide. At the end I save an empty list to clear the table so other tests start clean. This also exercises the empty edge case, though I do not assert on it.